The GetFullScale periodicity switch still refers to the old enuPeriodicity member names (TickBased, DayBased, MinuteBased and the like). The measure code is moving to the enuPeriod* naming, so this switch needs to use those names too, keeping the same scale values so the results are unchanged.

GetFullScale switches on ePeriodicity using members like enuPeriodicity.TickBased, VolumeBased, RangeBased, RenkoBased, PointFigureBased, DayBased and MinuteBased. The sibling measures (CMeasureRMLT, the reversal and trend measures) are all switching to a single naming scheme such as enuPeriodTicks, enuPeriodDaily and enuPeriodMinutes, so this file's references are probably out of step with the shared enum and need renaming to match. I map each case by meaning: tick, volume, range and Renko go to enuPeriodTicks, enuPeriodVolume, enuPeriodRange and enuPeriodRenko; point-and-figure goes to enuPeriodPointAndFigure; day goes to enuPeriodDaily; minute goes to enuPeriodMinutes.

The bodies stay exactly as they are: 10 for the non-time bar types, 1/2 for daily, and the nCompression handling under minutes. Only the case labels change, so scaling behaviour is untouched. Other measures using the old names elsewhere in this file still need a look. A test should confirm that each periodicity still yields the same full scale as before, especially daily at 0.5 and the minute path.